When the generated chapter starts, the run-and-gun camera looks at a point that is not where the officers start, so the opening view is off-target. Environmental states whose names say "Cloudy" are also generated with a clear sky, because only rain and "Overcast" states are treated as overcast. The opening shot should frame the officers, and cloudy states should look overcast.

In the settings data, the RunAndGunCamera block writes the minimum and maximum degrees per second (60 and 180), then a raw initial look-at position of (500, 0, 500), then a yaw of 0. The z coordinate is the value that is wrong. The officers start near z 300, so I move the look-at point to (500, 0, 300) and leave the rates and the yaw alone. I also note in the comment that this point is the officers' start. That way, if the start ever moves, someone will see that the camera target has to move with it.

In the environmental states, each key is classified by its name. rain means the name contains "Rain" but not "PostRain", and overcast is either rain or "Overcast". A "Cloudy" key therefore gets the clear-sky lighting. I add "Cloudy" to the overcast test, so rain stays unchanged and PostRain is still not counted as rain. I am matching names with a substring check on purpose: it is the pattern the code already uses, and it needs no list of states kept in step with the enum. A test should check that the outdoor states dictionary still loads and includes OutdoorsSunshine. A Cloudy key, if the enum has one, should come out overcast.